A class action that is configured without any parameter list currently cannot run a static method that takes no arguments. Leaving the parameters out should simply mean "call with none", so that simple no-argument actions work without extra configuration.

ClassAction.Execute loads the assembly named by AssemblyFileName, finds ClassName and MethodName, and invokes the method with ActionParam. The existing test only covers the case where ActionParam is supplied, and its entries have environment variables such as %DV_TEST_FLAVOUR% expanded before the call. When ActionParam is never set, it is probably null. The expansion step or the method lookup probably dereferences it, or passes null where an empty argument array is expected, so the call fails instead of running. I still need to check exactly where it breaks.

The fix I want is for Execute to treat a missing ActionParam as an empty argument list. I could instead require every configuration to supply an empty list, but omitting the list is the natural way to describe a method with no parameters, so the code should accept it. Both null and an empty array must end up calling the method with no arguments. The parameterised path, including variable expansion, must behave as it does now.

For the test, I'll add a static Hello method to the test class that returns "hello". I'll configure a second action with IsStaticMethod set and no ActionParam, and assert that it returns "hello". It goes next to the existing echo assertion, so both the parameterised and parameterless cases are covered in the same test.